In the settings screen, the field that holds the formatted total play time is named as if it held a language. The misleading name makes the code hard to follow and invites misuse. Rename it so the name says what it holds. Behaviour stays the same.

SettingsScreen keeps a string field m_strLanguage, but the only assignment I can see fills it with Util.ToTimeInterval(DebugManager.TotalTimeInSeconds). So it holds the total play time formatted as an interval, not a language. The name probably comes from nearby language-related rects such as m_langLabelRect and m_langRect, which sit next to it. It reads as though the screen stores a language setting. I'm renaming it to m_strTimePlayed. This matches the other cleanups going on: in SlidingFinger, texture becomes sprite, and in ThemeManager, text becomes tag.

This is a pure rename of a private field, so no behaviour changes. The assignment in the setup code stays the same apart from the name. The m_lang* rects probably relate to the same display, but I'm leaving them alone to keep this narrow. I still need to check every reference in the class compiles under the new name, especially wherever the GUI draws the value. A test would only need to confirm that the screen still shows the same formatted play time string as before.